The logo visibility check in the tuning atelier UI test does not work. It reads each logo child's visibility once, before waiting, so a logo that shows or hides a moment later makes the test time out or pass on stale state. The check should follow the live UI.

In the loop over the logo root's children, isShown is a plain bool. It is computed once from UIRectVisibilityHelper.GetVisibility on the child's UIRect, before WaitFor starts. The lambdas passed to WaitFor then compare that captured value, which never changes. If the logo is still animating in or out when the loop reaches a child, the wait can never succeed, and a later change to the correct state is never seen. WaitFor polling is useless here.

The fix is to make isShown a Func<bool> that calls GetVisibility each time, and to call isShown() inside both WaitFor predicates. Then every poll reads the current state. Each iteration declares a fresh child, so closure capture in the loop is not a problem. The rule stays the same: only the child named logoName + "-logo" must be visible. Func needs the System namespace, so I will check that the file imports it. A test should cover a logo whose visibility changes after the check begins.